The XML doc comments in the replication reply types and the serving-role struct are full of internal planning tags such as "(LAN-05)", "(LAN-13c)" and "(LAN-8)". Other parts of the codebase have the same kind of tag, for example "Ram 14 §5.5.3", "ADR 0045", "S-104f" and "Procedure 7 §1.1". These references mean nothing to someone reading the code or the generated docs. We want the comments to stand on their own and say what the code does, with no pointers to outside tracking documents. No behaviour should change.

The comments on ReplicationReply, DocumentReply, the StreamSetRequestDto reply and ReplicationServingRole describe the rules well. A root serves every chunk and a branch serves only its own. Only the root may relay a peer's directory or arbitrate the offline case-2 scan-in race. Each of these sentences also carries a parenthetical tag such as LAN-05, LAN-06, LAN-13c, LAN-7, LAN-8 or LAN-9. The tags refer to a plan that isn't part of the source, so readers learn nothing from them. They also go stale as soon as that plan is renumbered or dropped.

I'll delete the tags and leave the sentences around them alone. In a few places that means fixing the punctuation: the colon after "StreamSetRequestDto" has to stay, and "(LAN-05) and their streams (LAN-06)" should read smoothly as "documents and their streams". I considered replacing each tag with a sentence describing what it pointed to. I decided against it because each comment already says what the tag was meant to justify. The code is untouched: MayServe, MayRelay, MayArbitrate and the record struct shapes stay exactly as they are.

The same cleanup is going through ApplicationHost and its partials, where "Ram 14", ADR, F-07, S-numbers and Procedure references come out of comments in the same way. One catch is the "Ram 11 §9.8" reference in the batch trace card summary, which still needs a look. I should also grep the rest of the solution for leftover LAN- tags so the cleanup stays consistent. A test cannot cover documentation text. The one thing to confirm is that the build still succeeds with its doc-comment checks, especially the cref targets that remain in these comments, such as ReplicationHost and DocumentRequestDto.